The test browser helper can post a multipart form with only one file. Some pages under test take several uploads in a single submit, such as setup or tutorial forms. Tests need to post several named files along with ordinary form fields in one request so those flows can be exercised.

The helper already builds a MultipartFormDataContent for PostFile. It adds each name/value pair from Fields(nameValues) as quoted StringContent, then posts it to Url through Send. That covers exactly one file. Calling it twice would mean two separate postbacks, and that is not what a browser does when a form holds several file inputs. I'll add a sibling method that takes an array of (field, name, data) tuples. It adds each one as ByteArrayContent, with quoted field and file names like the single-file path, and reuses Fields and Send so the viewstate handling and cookies stay the same. A tuple array keeps the params slot free for name/value pairs.

Edge cases: an empty files array simply posts the fields alone. Two entries with the same field name are both added, which matches repeated inputs. The new start-page tests that drive setup are probably the callers, so a test should check that each uploaded file reaches the server under its own field with its own name.